The headless scene runner prints each live object and the saved prefs after playing the steps given on the command line, but it says nothing about the cursor. A step that hides the cursor therefore cannot be checked from the printed output. The run should also report when the cursor ends up hidden.

Program builds the scene and plays the command-line steps. It then writes one line per live object, giving its position, rotation, scale and, for an inactive object, an "inactive" marker, followed by a "prefs:" line. The cursor state managed through Screen.showCursor is never reported, so a step that changes it leaves no trace in the output. I'll print a single "cursor hidden" line, and only when Screen.showCursor is false. I'll put it after the object lines and before the prefs line. Printing only in the hidden case keeps the output for every existing run the same, since the cursor is probably visible unless some step hides it. I'll also update the summary comment so it lists the new output.

A test should play a step that hides the cursor and expect "cursor hidden" between the objects and the prefs line. Without such a step, the output should have no cursor line at all. Existing expected outputs probably need no changes, though they still need a look.